Re-posting pending create-offer requests in TradingService can crash, because the request callbacks remove entries from the pending collection while it is still being enumerated. Separately, a failure response with no "error_data" key throws inside the failure handling. Both paths should complete without throwing.

RePostPendingCreateOffers enumerates _cacheData.pendingCreateOffers directly and sends a request for each entry. The comment above it already warns that the callbacks remove entries and that this must not happen during the enumeration. If a callback fires synchronously or on the same thread before the loop ends, the collection is modified mid-enumeration and the enumerator throws. I'll iterate over a snapshot made with ToList(), so removals touch only the live dictionary. An entry removed by an earlier callback may still be visited from the snapshot, which is probably harmless, but it is worth a check. I chose a snapshot over deferring the removals because the removals belong to callback code outside this method.

In the failure-response parsing, response["error_data"] throws KeyNotFoundException when the key is absent. Switching to TryGetValue leaves data null in that case, which matches what happens when the value is not a dictionary. Tests should cover a re-post where a callback removes its entry synchronously, and an error response without "error_data".